The table layout panel classes (the cell, the cell collection and the column) declare their Read and Write members as implementing IReadWrite through the elriRel sub-namespace. Elsewhere in the project, code is being moved onto the lbDrawEngine root namespace and refers to IReadWrite there, and the qualified path in these classes no longer matches. The project should build again with these classes still meeting the read/write contract. Their saved binary layout must stay exactly as it is, so existing documents containing table layout panels still load.

Today TblLayoutPanelCell, TblLayoutPanelCells and TblLayoutPanelColumn each qualify their interface implementation as lbDrawEngine.elriRel.IReadWrite.Read and .Write. Across the project the old elmeMex root is being replaced by lbDrawEngine in Imports and Namespace lines. One other class that implements IReadWrite and IUpdating is changing its qualifiers from priraRex.IReadWrite to plain IReadWrite. From that I infer IReadWrite is meant to be reached as lbDrawEngine.IReadWrite, not through elriRel. I still need to confirm where the interface is actually declared before I rely on that. If it is not in elriRel, these Implements clauses fail to resolve and the project does not compile.

The fix is to point the Implements clauses of all six members, Read and Write in each of the three classes, at lbDrawEngine.IReadWrite. I could instead add an Imports and write a bare IReadWrite, as the other class does. That would work too, but this file already uses a fully qualified lbDrawEngine prefix. Keeping the full path is the smallest edit and avoids an ambiguity if another IReadWrite is in scope. I leave the method bodies alone. The cell still reads row index, column index and contained shape ID as three Int32 values and clears m_ContainedShape. The collection still writes a CollectionObjectCheck header and then the cells, and calls UpdateCellsContainedShape after reading. The column still writes an option byte, width, percent, name and text in that order. No file format changes.

Other places in the file that use elriRel or elmeMex qualifiers, if there are any, need a look in the same pass, as does anything else in the project that still names elriRel.IReadWrite. Each of these would produce the same compile error. CollectionObjectCheck also needs to resolve under the new namespace layout.

A test should round-trip a TblLayoutPanelCells through a BinaryWriter and BinaryReader and check that row and column indexes and shape IDs survive. It should also check that links re-resolve only against shapes already in the parent's ShapeList. A second test should round-trip a TblLayoutPanelColumn and check that all five fields come back unchanged. Finally, one test should confirm that each class can be cast to IReadWrite, so the interface binding itself is pinned down.